The syntax-definition loader in the TextEditor highlighting code uses local variable names that are hard to follow. The element holding the "Styles" section is named as if it were an attribute. The RuleRef handling in both the sequence branch and the choice branch uses unclear names for the referenced rule's name and the resolved rule. Anyone reading or maintaining the grammar-loading logic has to stop and work out what these names mean. The names should say what each value is. Behaviour, exception messages and the structure of the loaded syntax must not change.

The loader reads an XmlElement. It fetches the child "Styles" element into a local called stylesattr, checks it for null, and calls SelectNodes("Style") on it to walk each style. The value is an element, not an attribute, so the name misleads: it suggests an attribute lookup where the code is navigating child nodes. Further down, the "RuleRef" case appears twice, once while building a sequence and once while building a choice. Each copy reads the referenced name from childElement.Attributes["name"] into uname. It throws "RuleRef name is empty or not specified" if that name is empty. It checks syntax.AllRules. If the rule is missing and not listed in syntax.ExcludedRules, it throws "RuleRef [" + name + "] not found". Otherwise it wraps the found rule, held in urefRule, in a RuleNode with childisOptional and childrepetition. What the "u" prefix means is unclear, and nothing nearby explains it.

I want plain renames only. stylesattr becomes stylesNode. uname becomes childName, which fits the childElement it is read from. urefRule becomes childRefRule. I am leaving the shared RuleRef resolution duplicated. A helper could remove the repetition, but it would change structure and add risk in a change meant only for readability. Renaming is purely mechanical, so I keep it to that.

I apply each rename the same way in the sequence and choice branches. The two case blocks are separate scopes, so reusing childName and childRefRule in both causes no clash, just as reusing uname did. I need to check that childName doesn't shadow or collide with another local in the enclosing method, such as a name for the rule being defined. I can't confirm that from this section alone; the compiler will report any clash. The exception strings keep their exact wording and only pick up the renamed variable. ContainsKey, the ExcludedRules fallback and the RuleNode constructor arguments all stay as they are.

Behaviour doesn't change, so existing tests on syntax loading should pass untouched. It would still help to confirm a few things. A definition with styles loads the same set of styles. A RuleRef to a defined rule adds a RuleNode in both a sequence and a choice. A RuleRef to an excluded rule is silently skipped. An unknown name throws with the name in the message. A missing name throws the "empty or not specified" message.